The shared helper that fills the state SUI taxable-wages box on every state form is misspelled and misnamed: it reads "Subjest" wages, although the forms treat its result as taxable wages. The helper needs a name that says what it returns, so readers stop confusing it with total subject wages.

In SD_21 and the other state forms, one box is filled from GetStateTotalSubjectWagesSUIPaid, and the next from GetStateSubjestWagesForSUI, which takes a wage cap. The excess box is then computed as the first minus the second. That arithmetic only works if the second value is the capped, taxable amount, and one caller labels it "Total Taxable Wages". So the current name is both a typo and the wrong concept. I rename it to GetStateTaxableWagesForSUI and leave its behaviour alone. Keeping an old-name alias would just preserve the confusion.

The definition probably sits in a shared module. Every call site has to move together, or the build breaks, so I search the whole project for the old spelling. Several callers pass a tax rate where the cap is expected; that still needs a look on its own. For testing, the forms should compile and show the same figures as before.